The preset shape builder in this file is hard to read and maintain. Every call into the shape's geometry goes through members with unclear, identical-looking names. So reading the code does not tell you whether a line touches the adjust-handle collection, the loaded adjust-value dictionary, a handle's position, or the shape's path list. The calls should read plainly, and the constructor and the NotchedBandShape builder should agree on naming. The single outline path this shape emits should also be marked with the normal segment kind, not the fill kind.

Today the constructor clears the shape's adjust-handle collection and seeds the defaults: adj1 is FmlaLiteralValue(12500), and there are others. On each layout pass, the handles are created only if the collection is empty. Five handles are built in a fixed order: Adj2 at point A, Adj4 at E, Adj1 at F, Adj3 at F and Adj5 at B. Each one takes a loaded value when the adjust-value dictionary holds its key, and the constructor default otherwise. On later passes the handles are moved by index 0 to 4. After that the dictionary is set to null, and the built path array is stored on the shape.

The trouble is that nearly every one of these calls is spelled with the same unclear member name. The handle collection and the value dictionary are reached through identical-looking chains, so they differ only by what is called on the result. Clearing the dictionary even needs a cast of null to Dictionary<string, string> to pick the right overload. Moving a handle looks like an opaque call on an opaque call. Anyone editing the index-based repositioning, which must match creation order, cannot see from the text which object is being touched.

My plan is to switch every call to the descriptive members the geometry exposes. GetGeometry() leads to GetAdjustHandles() or GetAdjustValues(). SetAdjustValues(null) clears the dictionary, with no cast. The indexer replaces the numbered call. AdjustRectangle.Handle.SetPosition moves a handle. PathManager.Add takes the path, and GetGeometry().SetPaths stores the array. The NotchedBandShape builder gets the same rewrite, so both files read alike. I am choosing the existing named members over adding local helper methods or aliases in this class. Helpers would hide the same unclear chain one level down, and they would not fix the other preset shapes that follow this pattern. One thing to check: the old path store was a call directly on the shape, and now it goes through the geometry. I need to confirm that SetPaths on the geometry is what that call resolved to.

One change is not a rename. The ShapePath for this shape is currently built with PathSegmentKind.Fill, and I want PathSegmentKind.Normal. I expect this to change how the single outline is drawn or hit-tested. I still need to look at how ShapePath and the renderer interpret the two kinds before relying on it.

Edge cases to keep intact: the null check on the value dictionary must stay ahead of ContainsKey, because the dictionary is nulled at the end of every pass. Handles built on later passes must therefore fall back to their defaults. The maximum for Adj1 is maxAdj1, which depends on adj5, so it must still be computed before the handle is built. The two handles at point F share a position and must keep their separate slots 2 and 3. The other file casts the handle collection to CollectionBase for Clear and Count, while this file calls them directly. I should make sure the returned type supports both without the cast.

A test should build the shape with no loaded values and check the result. There should be five handles in the order Adj2, Adj4, Adj1, Adj3, Adj5. Their defaults should be -1142319, 10800000, 12500, 1142319 and 12500. The Adj1 maximum should equal maxAdj1. A second test should load values for some keys and confirm that exactly those handles take them. A third should run a second layout pass and check that the handles move to A, E, F, F and B without duplicating. Finally, the tests should confirm that the adjust values end up null, and that the stored path array holds one path of the normal kind.